Two static helpers in the NX storage code, the one that deletes a collection of features and the one that cleans invalid characters out of a feature name, can only be called in static-utility form. Callers want to invoke them fluently on the feature collection or name itself, so call sites read more naturally.

Today Delete takes an IEnumerable<Feature> and ReplaceWrongSymbolsInName takes a string, both as plain static methods. The Delete doc comment says it clears the update manager's delete list and then works through the features, and an empty sequence still runs an update with nothing queued. ReplaceWrongSymbolsInName swaps each of @ ! * ? " : < > | \ ' for an underscore. Callers have to write the class name and pass the value in. The simplest fix is to add the this modifier to the first parameter of each. That keeps the existing static call form working, so I don't need a wrapper or a second overload. Those would duplicate the logic.

The containing class must be a static, non-nested, non-generic class for extension methods to compile. That is probably already so, but I need to check it. I'll also look for other extension methods with the same name on string or IEnumerable<Feature> that could make calls ambiguous. Other files can then move to the features.Delete() and name.ReplaceWrongSymbolsInName() style. A test should confirm that both call styles give identical results, for example that "a:b?" becomes "a_b_".